When a YouTube upload or a chunk read fails with a WebException that carries an HTTP error response, the uploader wraps it in a YoutubeUploadFailedException but never closes that response. The underlying connection therefore stays held until garbage collection, which can exhaust the per-host connection limit and make later uploads hang or fail after a few errors. The error response should be released as soon as the failure is reported. The exception types and messages callers see should stay exactly as they are today.

Both WebException handlers take ex.Response as an HttpWebResponse. When it is non-null, they throw YoutubeUploadFailedException with "YouTube upload error" (with a trailing period in the first handler, without one in the second), whether or not the status is Forbidden. When it is null, they throw with ex.Message. The response object is never disposed. HttpWebResponse keeps its connection busy until it is closed, so every failed request leaks a connection for an unknown length of time.

I plan to wrap the existing body of each handler in a using block over the cast response. A using over a null reference is legal and does nothing on exit, so the null branch stays inside the block unchanged. Every path throws, and Dispose still runs as the exception leaves the block, so the response is closed before the caller sees the failure. I could add an explicit Close call before each throw, but that means two calls per handler and it is easy to miss one when someone adds a branch later. The using form covers every exit at once. The wrapped exception keeps ex as its inner exception, so a caller can still reach ex.Response after it is closed, but its stream will no longer be readable. That looks acceptable because neither handler reads the body. Other catch blocks that handle WebException probably need the same treatment and are worth checking.

A test should raise a WebException carrying a mock or real HttpWebResponse and assert that the response is disposed. It should also check that the message text and inner exception are unchanged in both the Forbidden and non-Forbidden cases, and that a null response still produces ex.Message.